The service's PBX connection handling misbehaves in several ways. A PBX whose number is beyond the LAN or RS232-C connection limit crashes the connect pass instead of being left unconnected. A finishing connect pass can stop the thread of a newer request that has already started. Changing an RS232-C PBX's parity, data bits or stop bits has no effect until the port name, baud rate or name also changes. A stop-bit setting of 1.5 is turned into a value the serial port does not accept. Configured PBXs should connect with their current settings, and extra ones should simply be ignored.

The LAN connect loop turns each entry's PBX number into a slot index, maps a negative index to slot 0, and then indexes connectLan directly. Its comment already says a number above the array length makes that indexing throw. The RS232-C loop has the same shape against connectRs232. One PBX configured past MAX_LAN_CONNECT, or past the RS232-C limit, is enough to abort the whole pass, so PBXs later in the list may never be handled. Such an entry has no slot to hold it, so I will skip it with a continue once the index is at or above the array length. I will not grow the arrays, because their length is the configured connection limit and that limit should stand. Its valid flag is never set, which a test can check.

At the end of each connect routine, the code aborts startConnectingLANs or startConnectingRS whenever the field is non-null. The comment assumes the field still points at the running thread. A later request can replace the field with its own thread while this one is finishing, and then the old pass kills the new one. Comparing the field with Thread.CurrentThread keeps the self-abort exactly as it is when nothing has replaced the field. When the field is null or belongs to another thread, the later request's thread is left alone. In that case the statements after the Abort in the try probably now run, and I still need to check that they are harmless there.

Stop bits are read as a StopBit enum, and the digit after the leading character of its name is parsed, so "_2Bits" gives 2. For a stored 1, the name is "_5Bits", which gives 5, and that is not a valid System.IO.Ports.StopBits value. I will special-case StopBit._5Bits and store (int)StopBits.OnePointFive. This keeps rs232Info.stopBits in the same numeric scheme the serial port uses, which the change comparison below relies on. I will keep the string parsing for the other values rather than rewrite it, so the stored 0 and 2 cases behave as they do now.

The RS232-C IsConnectionChanged compares only the port name, baud rate and PBX name. Its summary admits that parity, data bits and stop bits are copied only when one of those three differs. It already reads pbxDataBit but never uses it. I will read ParityBit and StopBit from the connection as well and add all three to the comparison, so any of them on its own counts as a change. This assumes the connection's StopBit holds the same encoding as rs232Info.stopBits; that probably holds because the connection is built from the list entry, but I will confirm it. The XML summary also needs rewriting, since it describes the old behaviour.

Other files are changing alongside this. The LAN connector pauses and disconnects after an ArgumentOutOfRangeException, such as a port of 70000, instead of spinning. The RS232-C connector waits after ArgumentException and treats a port held by another program as a failed attempt. Its data handler keeps a local SerialPort reference, and a closed port triggers a fresh request. Those fit with this file's changes but do not depend on them.

Tests should pin the following. First, with MAX_LAN_CONNECT set to 2 and a PBX 3 configured, request 98 connects PBX 1, the LAN thread finishes, and PBX 3's valid flag stays 0. Second, after an RS232-C PBX's parity is updated and request 0 is sent, the connect thread ends and connectRs232[0].ParityBit reflects the new value.